Loading labels misbehaves in several ways. Loading from a path keeps the file open, so it stays locked afterwards. Reloading a label keeps the SaveVariableField setting from the previous label. Changing ByteCountPropertyPart moves SizeOfLabelContent the wrong way. Element parsing also gets out of step with the raw bytes when a label holds multibyte characters. Loading and reloading should leave no stale state or open handles, and size and offset bookkeeping should stay correct for any content encoding.

The path overload of Load opens a Stream, reads it into a byte array and calls Load(bytes), but it never disposes the stream. The handle stays open until finalisation. I want the stream wrapped in a using block so it is closed even when Load(bytes) throws. The existing IOException catch can stay as it is. The reset block in Load clears printWidth, XOffset and YOffset but not SaveVariableField, so a second load inherits the first label's value. Resetting it alongside the others fixes that.

The ByteCountPropertyPart setter reads the getter before assigning the field, and that ordering is right. The sign is wrong, though: growing the property part from 20 to 23 currently lowers SizeOfLabelContent by 3 when it should raise it. I'll flip it to new minus old and correct the comment's example. I'll keep the read-before-write ordering rather than caching the old value in a local, because the comment already explains why the order matters.

ParseAnElement returns patternMatch.Length, which counts characters. A comment in Load says element parsing works on byte offsets into the raw bytes, and the description length it adds is already in bytes. For single-byte text the two agree, but any multibyte character shifts every later offset. Measuring the match with ContentEncoding.GetByteCount keeps the units consistent, and the summary should say bytes. The caller probably uses this value to advance a byte offset, which still needs a check.

Tests should confirm that a file can be deleted right after loading it and that SaveVariableField resets on reload. They should also check that changing ByteCountPropertyPart moves SizeOfLabelContent by the same amount, and that elements after a multibyte character parse at the correct offsets.